In the COM wrapper classes, each property getter stores the value read from the underlying object in a local variable named `revVal`. It probably means "return value", but it reads like a typo. The same misspelling appears in the cashier message wrapper and in the tender total, shipping, reason codes, cash drawer and other wrappers. That makes the code harder to read and makes searches for the usual name miss these spots. Please give the variable a consistent, conventional name everywhere, with no change to how any property behaves.

Every getter in the cashier message wrapper follows the same pattern. It asks `PrileRexClassNames.MemberExists` whether `_cashierMessageobject` has the named member. If it does, it calls `_cashierMessageType.InvokeMember` with `BindingFlags.GetProperty` and keeps the result in a local called `revVal`. A non-null result goes through `Convert.ToDateTime`, `Convert.ToInt64`, `Convert.ToString` or `Convert.ToBoolean`, depending on the property. A null result falls back to `DateTime.MinValue`, `-1`, `string.Empty` or false. This applies to DateRead, DateSent, FromCashierID, FromCashierName, ID, Key, Text, Title, ToCashierID, ToCashierName and WasRead. For WasRead the null check and the conversion are combined into a single short-circuiting expression.

Nothing here is functionally wrong. The problem is the name. `revVal` is unclear and most likely a slip for `retVal`, which is what a reader expects for the value a getter is about to return. Because the pattern was copied into many wrapper classes, the odd name is now everywhere. That hurts readability and makes text searches across the wrappers unreliable. I want every one of these locals renamed to `retVal`.

The repetition points to a larger option: pull the MemberExists, InvokeMember and Convert sequence into one shared helper per return type. I am deliberately not doing that now. A helper changes structure, exception flow and possibly stack traces, and it deserves its own review. A pure rename of a local variable cannot change behavior, so I can apply it across many files with little risk. I am also leaving the surrounding comments alone. They describe how `Convert.ToInt64` and `Convert.ToBoolean` treat unexpected input, and they do not mention the variable name, so they stay accurate.

Since the variable is local to each getter, there are few edge cases. I need to check that no getter already declares a `retVal` in the same scope, because that would be a compile error and not a silent change. I also need to rename every use in each getter: the declaration, the null check and the conversion argument. Any use I miss would fail to compile and would not bind to something else. In the combined WasRead expression, both occurrences have to change together.

The same rename has to reach the other wrappers that copied the pattern. These include the tender total wrapper (CloseAmountEntered, CloseForeign, Key, OpenAmountEntered, OpenForeign and further members), the shipping wrapper (Charge, ChargeOnOrder, ChargeOverride, ChargePrevious, ChargePurchased and others), the reason codes Count getter, and the cash drawer getters such as IsOpen and OpenTimeoutOccurred. Some of these wrappers put the opening parenthesis of `InvokeMember` on the next line. I will keep that formatting as it is, so the only difference is the name. When I'm done, a project-wide search for `revVal` should find nothing.

Behavior does not change, so the main check is that the project still builds. Beyond that, tests should pin down the existing contract of these getters, so that a later helper refactor can be checked against it. With a stub COM object, a null property value should give `DateTime.MinValue` for the dates, `-1` for the IDs, an empty string for the text properties and false for WasRead. Numeric and boolean values should come back converted. A missing member should give false for WasRead. The fallbacks when other members are missing still need a look, because those branches sit outside the code I am touching.